The main form's code is hard to read and maintain. Party-mode time calculation uses one-letter and misspelled locals, the export check has an unclear variable name, and one method parameter is named after a framework type. Several comments are garbled or misleading, for example one claims buttons are re-enabled "while during scan". There are also redundant casts, split declarations and a dead null check. I want this cleaned up so the intent is clear, without changing any behaviour. Party-mode start and countdown times, drag-and-drop scanning, export prompts and LCD button handling must all work exactly as they do now.

In `UpdatePartyTimes`, the loop over `lstPartyMode` uses `t` for the parts of the duration text split on ':' and `s` for the running start time. The first item is the song now playing. For it, `s` is set to now plus the remaining length (`GetSongLength()` minus `GetSongPos()`), and the fade time is subtracted when the fade mode is `SilenceFadeOutIn` or `FadeOutIn`. Each later item shows `s` as its start time in sub-item 6 and `s - DateTime.Now` as a countdown in sub-item 7. Its length is then added to `s`, and the same fade adjustment is applied. The logic is fine. The problem is that the names say nothing about it, and `deta` reads like a typo. I'll rename them to `lengthParts`, `startTime` and `timeToStart`, and initialise `startTime` where it is declared. The first-item branch assigns it anyway, so the starting value doesn't change what gets displayed.

The three-part guard on the split result has to survive the rename exactly. A file with no duration text, such as a WAV that no tag plug-in reads, must still count as `TimeSpan.Zero` and must not throw in `Convert.ToInt32`. I'll also leave the fade subtraction and its mode condition untouched. It is easy to break while renaming, because the same expression appears in both branches.

Elsewhere the clean-up is mechanical. Three places declare `ArrayList paths;` and assign it on the next line, so I'll merge each into one initialised declaration. In the export folder check, `outFItStuff` becomes `exportDir`. The overwrite prompt must still show the folder's `FullName` with the same wording, because users see that text. In `DragDropScan` the comments around disabling and re-enabling `cmdPanel` buttons are wrong or ungrammatical; the second says "while during scan" but actually runs after `ScanFolders` returns. I'll rewrite both, and drop the misspelled "New LCD BUTTON TREAMENT" comment above `GetSoftButtons`, folding `bit` into its declaration.

`ShowLotusWaveformDone` declares a local `MethodInvoker mi = null` and then checks `if (mi == null)` before creating the delegate. As a fresh local it is always null at that point, so the check is dead code. Creating the delegate inside the `InvokeRequired` branch does the same thing more plainly. The re-entry through `this.Invoke` onto the UI thread stays as it is. The `(int)` casts on `PosPanel.Width / 2` and `Height / 2` are probably redundant, since control dimensions are already integers and integer division gives the same point.

`ShowFileProperties(string File)` uses a parameter name that likely shadows `System.IO.File` inside the method, which is confusing even though nothing there uses that type. I'll rename it to `FilePath` and update the single use in `info.lpFile`. Parameter names don't affect callers that pass arguments by position, but I should search the project for named-argument calls (`File:`). Nothing else in the project should need to change. Renaming a local is invisible outside its method, and no signatures change apart from that parameter name.

Since behaviour must not change, there is little new to test. What a check should pin down is that the party list shows the same start times and countdowns as before. That includes with a crossfade mode active, and with an entry that has empty duration text, which must add zero. A drag-drop scan should still disable and then re-enable the panel buttons. The export prompt should still fire for a non-empty folder, and the properties dialog should still open for a selected file. A build with no new warnings, particularly around the renamed parameter, is the quickest check that the clean-up stayed purely cosmetic.